The manifest rewriting and fetching code is hard to follow. The flag that records whether the previous tag was an EXT-X-STREAM-INF line has a name that suggests redirection, and the local derived from it says "media selected" when it means "this URI belongs to a variant". The 8 MB manifest size cap is written as a bare number in two fetch paths, so the local-file and HTTP limits could drift apart. A read-count local in the request-header reader is called "value". Please make these names and the limit say what they mean, with no change in behaviour.

The rewrite loop walks the manifest line by line. When it meets an EXT-X-STREAM-INF tag it sets redirectedTag to true before any skip check. The comment explains why: a skipped variant's URI line still has to be seen as a variant URI so keptUriLines can drop it. On the next line that does not start with '#', the loop copies the flag into mediaSelected and clears it. It then uses mediaSelected to choose between keeping the line and registering it as ResourceKind.Playlist, or treating it as a segment or subtitle segment. Nothing about the flag concerns redirection. It means "a stream-inf tag is waiting for its URI." So I will call it pendingStreamInf, and the local taken from it isVariantUri. Those names match the comment and the Playlist/Segment choice, so a reader does not have to puzzle out why "redirected" decides the resource kind.

I am keeping the logic exactly as it is. The flag is still set before the keptVariantLines check and still cleared on the first URI line, whether or not that line is emitted. The condition is also unchanged: a URI line is emitted when it is not a variant URI, when keptUriLines is null, or when its index is in keptUriLines. Changing the order of set and clear while renaming would bring back the very bug the comment warns about, where a skipped variant's URI slips through and gets registered as a segment. So the edit to those lines is only the rename.

For the size cap, both FetchTextAsync-style paths pass 8 * 1024 * 1024 to ReadBoundedAsync. One path reads a local FileStream and the other an HTTP response stream. Two literals can be edited apart from each other, and the number says nothing about why it is there. I will point both at HlsMedia.MaximumManifestBytes so there is one named limit for manifest text. I need to check that this member exists on HlsMedia and holds the 8 MB that the nearby comment states. If it does not exist, I have to define it there with that value so the effective limit stays the same. I am leaving ReadBoundedAsync's signature alone; only its argument changes.

In the header reader, the result of the one-byte ReadAsync is held in a variable named value. Calling it read makes the end-of-stream check and the count update obvious. The loop bound, the CRLFCRLF detection, the null return on end of stream and the "too long" exception all stay as they are.

Edge cases to keep in mind. A stream-inf tag at the very end of a manifest, with no URI after it, leaves the flag set with nothing to use it, the same as today. A comment or other tag between the stream-inf tag and its URI does not clear the flag, because only non-'#' lines reset it; that also stays the same. Media playlists never set the flag, so all their URI lines remain segments.

Tests should pin behaviour, not names. A master playlist with several variants, where some are filtered through keptVariantLines, should drop both the tag and the URI of the filtered variants and register the kept URIs as playlists. A media playlist's URIs should register as segments or subtitle segments. A manifest just under the byte limit should load from both a local file and HTTP, and one just over should be rejected the same way on both paths. The header reader should still return the request text without the final CRLFCRLF, and null on a stream that closes early.